The commissions-by-ramo option builds a query of active companies' commission rates and then does nothing with it, so the user gets no output. The listing should be exported as an Excel file and opened straight away, the same way the policy grids' Excel actions work.

In this Select Case branch, l1 is a LINQ projection over bd.comisionescompanias. It keeps only rows whose company has no FechaBaja and projects Compañía, Ramo and the three commission percentages. After that the case ends and the query is never enumerated, so the menu option is effectively dead. The data is already there; nothing is done with it.

I'll reuse what ucPolizasSG probably already does for its Excel actions rather than adding new export code. I'll materialize l1 with ToList and convert it with tsWPF.Utilidades.Varias.IEnumerableAExcel. The result goes to a filename from tsl5.Utilidades.ObtieneFicheroNoExistente under Comun.RutaTemporal, dated with Now in yyyy-MM-dd, and then Process.Start opens it. Getting a non-existing name matters because running the report twice on the same day would otherwise collide with a file that may still be open. An empty result still produces a file with no data rows, which is acceptable. A test should check that the file is created with the expected columns and that companies with FechaBaja are excluded.